When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the XML serialization writes only a stray closing tag, such as "</StatusTekst>". The result is malformed XML that parsers reject. A null field should instead come out as a well-formed empty element, consistently across every OBRIFEN message class.

Right now the XML builder writes a proper element with open and close tags whenever CommunicatieStatus, StatusTekst or UitgebreideStatus has a value. In the null branch it writes only the end tag. The caller gets a document with an unmatched closing tag, so anything that parses the output breaks as soon as one of these status fields is unset. The fix is to write a self-closing empty element in each else branch. I could drop the element entirely, but that would make its presence depend on nullness. The other always-present fields, such as NieuwReceptNummer, suggest the element is expected in the output.

The same broken pattern is copied into many sibling classes in OBRIFEN, so each one needs the same change. Any remaining ones still need a search. A test should serialize an instance with all three fields null, check that the output parses, and check that it contains empty CommunicatieStatus, StatusTekst and UitgebreideStatus elements.